The back-press hook on activation pages is named `StartSigning`, yet every override uses it only to report a user cancellation to the service. In the onboarding confirmation page, the handler for the Next command has a placeholder name. Both names mislead readers, so they should match what the code actually does, with no change in behaviour.

The page's `OnBackButtonPressed` calls the virtual hook `StartSigning` on the activation page when `HasBackButton` is set or the navigation stack has at most one page. The base implementation does nothing. The overrides in the onboarding and activation flows call `UniversalLinkService.SendUserCanceledSigning`. The name suggests it starts signing, and one doc comment even apologises that it does the opposite. I rename it to `OnBackPressed` in the base class, both overrides and the caller, and reword the summaries. I rename the hook rather than add a new one beside it, because a second virtual would leave two entry points with the same meaning. In the onboarding page I rename `PlaceholderExecute` to `ExecuteNextCommand`, which pushes `PinCodePage` and replaces the root, and update the `Command` construction to match.

Other subclasses probably override the hook too, and since the base method is `internal virtual`, any I miss won't compile, so I search for remaining `StartSigning` references. Behaviour doesn't change. A test should check that pressing back on a root activation page still sends the cancellation exactly once.